Across the UI project, calls to the portal API spell out their endpoint paths, such as "api/v1/users", and the "PortalApi" client key as literal strings in each page and service. Changing a route version or the client name means hunting down every copy. We want these defined once and referenced everywhere, with no change in behaviour.

In this service, the resend-activation-email call posts the userId to the literal "api/v1/users/resend-activation-email" and picks the HTTP client by the literal "PortalApi". The same pattern of a literal path and the literal client key recurs in the users page, plans pages, plan features, Stripe init and the subscription profile page. The plans code even wraps the literal in an odd interpolation, $"{"api/v1/plans"}/…", which looks like a constant that was never pulled out. I am replacing these with a shared constants namespace: base paths per resource and one client name, with sub-paths like "/resend-activation-email" still composed inline. I am not building a full URL for every action, because the base paths cover every call site while keeping each route readable where it is used.

The main risk is drift. The users base must resolve to exactly "api/v1/users", with no leading or trailing slash, or the appended segments break. The client name must still match the key the HTTP client is registered under, and I still need to check where that registration happens. A small test should pin the constant values and check that the resend request still targets the same URL and client key as today.